Fast travel from a bonfire is not usable yet. When the player confirms a destination on the fast travel screen, the bonfire has to be left properly and the chosen room loaded, with the player standing at that room's save point and control given back. Navigation on the screen is also wrong where the map's row and column indices jump over zero. Pressing up can select a save point beside the current one instead of the one directly above. Both need fixing so fast travel reliably takes players where they point, and both should be covered by tests.

The fast travel screen raises onConfirmNewArea with the chosen room's address, but the bonfire does nothing with it. Nothing leaves the bonfire, and nothing loads the room at its save point. I'll give SavePoint a public OnFastTravel(string address) that can be wired to that event. It first calls OnFadeOutEnds, the same path the bonfire uses when it closes, so player input and the bonfire UI are restored as usual. Then it calls LevelManager.LoadRoomAsyncAtSpecialPoint(address, ReferenceType.SavePoint). I could have the screen call LevelManager itself, but then the bonfire's own state, with input off, would never be torn down. Keeping it on SavePoint means the bonfire stays responsible for closing itself.

The navigation bug is in the screen's point picking. The first loop ranks candidates by distance and the second filters them by a dot product against the pressed direction. Both measure the gap between two slots as iter - origin. Slot indices skip zero: a 2×2 map size gives indices -2, -1, 1 and 2 on each axis. So going from -1 to 1 is one cell on screen, but plain subtraction calls it two. A point on the same row at (2, -1) then looks nearer than the point above at (1, 1). That probably lets the sideways point win when the player presses up. I'll replace both subtractions with SlotIndex.FindOffset(iter, origin). I expect it to give the on-screen offset across the missing zero, but I'll check that it does before relying on it. The iter == origin skip stays as it is.

For the tests, the existing helper builds a map and then does all the scene wiring inline: map data into GameSettings, the player body, and the rest. I'll split that wiring into StartScene(MapData) so a second map layout can reuse it. On top of it, StartAtASavePoint builds the 4×4 map with three discovered one-cell rooms: Rooms/Low as the start room at (1, -1), Rooms/Side at (2, -1), and Rooms/High at (1, 1). Each room gets a "Rest" child at local (2, 0), set as its map reference's special point with reference type SavePoint. The discovered slots are saved through PersistenceManager as GameSlotData. I then fire the map reference trigger so the body counts as standing in the start cell, and open FastTravelScreen with the given onConfirmNewArea event.

The first test wires the event to a real SavePoint's OnFastTravel. It triggers the bonfire's Interactable with the body and taps Player/Interact. It checks that input is now off, moves right and submits. Then it steps the engine until the current room is Rooms/Side, with a limit so a broken load fails instead of hanging. It pins three things: the room actually changes, the body ends up exactly on the Rest transform, and input is active again. The last check is what proves OnFadeOutEnds really runs.

GameObject.Find("Rest") should only return an instantiated room's point, because the prefab parent is inactive. If the old room's Rest is still around after the load, though, the Find could hit it. I'll confirm that the previous room is unloaded before the assertion runs.

The second test catches the navigation bug with no bonfire at all. It records whatever address the event carries, presses up from Rooms/Low, submits, and expects Rooms/High. Pressing up has to pick the point above across the zero gap, not Rooms/Side on the same row.